Adding a subject on a fresh school database, where the subject list is still empty, silently does nothing, so the first subject can never be created. An empty list should be treated as "no subjects yet", and the first subject should get id 1.

Right now findMaxSubjectID runs SELECT MAX(subject_id_int) over listOfSubjects_table and returns -1 when the result is either DBNull or null. The add routine treats any value of -1 or less as a failure and returns without a message. But MAX over an empty table yields DBNull, not a failure. So on a new database every attempt to add the first subject is dropped, and the user gets no message. I want to split the two cases. DBNull means no rows, so I return 0, and the caller's max+1 then gives 1, which I infer from the intended "first one gets id 1". A null result means the query itself returned nothing, probably a failed lookup, so it stays -1 and keeps the silent early return.

I considered making the caller handle an empty table, but the distinction belongs where the DB result is interpreted. The comment at the caller also needs updating, because -1 no longer covers an empty table. A test should start with an empty subject table, add a subject, and check that it is stored with id 1. A second add should then get id 2.